When an EonC motor is written, the DorsaTra version stored in the motor's secondary memory is read from the entry assembly. Under a test runner, or any host that is not DorsaTra, that is the wrong assembly, or none at all. The stored version should always be DorsaTra's own, whatever process loads the EonC logic.

Today MotorSpecificActionsAfterWrite and the second place, around line 493, both take the version from Assembly.GetEntryAssembly().GetName().Version. In the application that is DorsaTra's executable. Under xUnit the entry assembly is the test host, so the motor gets the host's version. GetEntryAssembly can also return null, for example in some unmanaged hosts, and then the call throws. The new EonC test writes to a simulated motor, so it reaches this path. The conversions need care: major and minor go through Convert.ToByte, which throws OverflowException above 255, so a test host with a larger version number would fail the whole write.

The project already has DorsaTra.Common.Helpers.AssemblyHelper.AssemblyName. I'll use that in both places rather than pick a type-based assembly locally, so every caller agrees on what "the DorsaTra version" means. I still need to check which assembly that helper resolves and whether it can itself fall back to the entry assembly. The byte and ushort conversions stay as they are. A test should write to the simulated EonC motor from the test runner, confirm the write succeeds, and check that the stored version fields match the helper's version.